Verifying checksums misbehaves when the cursor happens to sit on a checksum file such as SHA256SUMS while other files are marked. Today the command ignores the marks and verifies whatever that checksum file lists. The marked files should win. They should be verified against the checksum files beside them, so a user's explicit selection is respected and not quietly replaced.

Right now VerifyRequest looks at Focused() first. If the focused item is a non-container whose name ChecksumManifests.IsManifestName accepts, it returns a job that verifies the files that manifest lists. That happens before the marks are ever consulted. Only when that branch doesn't fire does it fall through to the HasSidecars path, which verifies Selection() against the nearby checksum files. So the focus overrides the marks, even though marks are the stronger signal of intent. The fix is to ask Selection() instead and take the manifest branch only when the selection is exactly one non-container item with a manifest name. Selection() presumably returns the marked items, or the focused one when nothing is marked, so the old behaviour should survive for a lone focused manifest with no marks, and for a single marked manifest. I'll update the doc comment to say this.

For the test, I'll create x.txt, y.txt and a SHA256SUMS listing only x.txt, open the window focused on SHA256SUMS, mark x and y, and run file.verifyChecksums. Then I'll wait for the job to finish and assert that its report covers exactly x.txt and y.txt. That pins down that the marks, not the focused manifest, decided the work.